Looking up leave-return records for a business Id that has no matching return rows throws an exception instead of returning an empty result. Callers should get the same empty string they already get for other "nothing found" cases, rather than an error.

This method queries Tb_Pm_LeaveBack for non-deleted rows with the given BussId and loads them into dt. It then immediately reads dt.Rows[0]["LeaveFlowId"] to query Tb_Pm_Leave, with no check that dt has any rows. An Id that has no return rows therefore throws an index error at that point. The existing comment even says so: it throws rather than returning "".

The smallest fix is to check dt.Rows.Count right after the first reader is disposed, and return Result early when it is zero. Result is probably already initialized to "", and that is what the comment says callers expect, but I still need to confirm that. Returning early avoids the second query entirely. I also want to update the comment so it reflects the new behavior.

A test should cover three cases. A BussId with no LeaveBack rows should return an empty string without throwing. A BussId whose rows are all marked IsDelete should behave the same way. A normal Id should still take the existing path.